The string-list input control renders broken markup in two cases. If its DisplayText contains curly braces, rendering either throws or substitutes an image URL into the caption. When adding is turned off (AllowAdd false), the control still writes a closing div with no matching opening one, which can break the surrounding form layout. The V2 control has the same two faults. The caption should render literally, and the markup should stay balanced either way.

Right now the caption span is built by concatenating DisplayText straight into the format string passed to AppendFormat. That means any "{" or "}" in the text gets parsed as a format item. An unmatched brace throws a FormatException, and "{0}" silently turns into the AddContact image URL. I could escape the braces by doubling them, but the cleaner fix is to pass DisplayText as its own argument, {1}, and leave only the element id concatenated in. The unused {0} argument can stay as it is. A null DisplayText still renders as empty text.

The trailing "</div>" is appended on every render. The matching opening BlockAdd div is probably written only inside the AllowAdd branch, which I should confirm. So I'll put the same AllowAdd condition on the close. This control closes the block before the InputUL list, while the V2 control closes it after, so each one gets the guard in its own spot. Tests should check that a caption containing "{0}" or a lone brace renders literally, that AllowAdd false produces no stray closing div, and that the AllowAdd true output keeps its current structure in both controls.